On the sea export bills pages, a search whose condition contains an OR returns far too much. Searching for two bills by MBLNO lists every master that the list's own join would match, not just those two. It also ignores the user's data range, so a salesman who has no right to sea export bills still sees them. This affects the main list, the sale list, both sums, the string export, the house bills, the container details, the manifest and the AMS data. Whatever condition a page sends should narrow the result as a whole and never widen it past the list's own join or the user's range.

Ten actions in this controller take the condition string from the request and hand it unchanged to a MsOpSeaeDAL method. These include GetDataList, GetSaleDataList, GetDataListStr, GetDataListSum, GetSaleDataListSum, GetData, GetBodyList, GetOpCtnDetailList, GetManifestList and GetAmsData. The doc comments call it the text after WHERE, so the DAL probably appends it next to its own predicates: the join between master and house bills, and the data range worked out from USERID, SHOWNAME and COMPANYID.

That explains the symptom. AND binds tighter than OR. If the DAL writes something like "join AND range AND MBLNO='a' or MBLNO='b'", the second bill's test stands on its own. Any row matching it gets through without the join or the range. So a search for two bills brings back other masters, and a user outside the range still gets rows. The condition needs to reach the query as one self-contained term.

I could change every DAL method to wrap its input, but there are many of them and other callers may rely on how they splice text. Rewriting the query building to use parameters is not practical either, because the views build free-form condition text. It is simpler to pass the condition through one checking helper, SqlCondition.Checked, at each entry point in this controller. That gives one rule, applied the same way on every path. The helper probably wraps the condition so it acts as a single term, and it may also refuse forms it does not accept. Its exact behaviour on empty input still needs a look. GetDataList and the others are surely called with an empty condition when a page first loads, and that must still mean "no extra filter" rather than an error or an empty set.

There are edge cases. Conditions that use the B. alias, such as "B.MBLNO='a' or B.MBLNO='b'", must still work once wrapped, because some lists join under that alias. The existing test for GetOpCtnDetailList sends a nested select on op_ctn. If the helper turns out to reject subqueries, that test has to send an IN list of container ids instead, which is how the view already lists a bill's containers. The same question applies to any view that builds conditions with a subquery, and those need checking. GetData and GetAmsData fetch one record, so wrapping them changes only which rows can match, not what is returned.

Apart from these calls, nothing in the actions changes. Paging with Skip and Take, the JSON shapes and the session values passed along stay as they are. The sort parameter also reaches the DAL unchecked, and other controllers probably build conditions the same way. Both should be reviewed separately rather than folded in here.

The tests should cover the two failures. First, create three bills for one customer, search GetDataList with an OR over two of them, and assert that those two appear and the third does not. Second, log in as the seeded salesman sale1 of DEMO, who has no right to sea export bills. Run the same kind of OR search through the list, the sums, the report and the house bills, and assert that none of his results contain the bills. The container detail test should keep passing with the IN-list condition.